In the server packet builder, the header's Color and On fields each run their own null check on the trace. Behaviour is fine. The same null test is just repeated for two related fields, which makes the header setup harder to read and easy to get out of step when more trace-derived fields are added.

Right now the constructor sets `_header.Color` and `_header.On` with separate ternaries of the form `trace != null ? trace.X : _header.X`. When trace is null, each ternary writes the header's current value back to itself. Color is set near the top, between SamplingRate and DisplayType, and On is set further down, after UpdatePeriod. So two fields that come from the same optional object are split apart and tested twice.

I'll put both assignments inside one `if (trace != null)` block placed where On used to be. The self-assignment in the null case goes away, and Color and On sit together. Moving Color a few lines later should make no difference, because no statement between the two spots reads `_header.Color`. A test should show that a null trace leaves the default Color and On untouched, and that a non-null trace copies both values. The other header fields, such as Count and DisplayWidthPixels, should be filled the same way in both cases.